In the credits layout's LateUpdate, the values used for the content panel's height are named widthMin and widthMax, and the summary comment repeats the name. They are heights, so the names mislead anyone tuning the layout. They should be named for what they are, with behaviour unchanged.

LateUpdate computes two bounds from rectTransformParent. One is the parent height minus a third of its width. The other is 0.66 of the parent height. It then lerps from the second toward the first by height over width halved, scales by 0.95, and passes the result as the size to SetInsetAndSizeFromParentEdge on the Top edge. That size is a height, yet the locals are called widthMin and widthMax, and the doc comment says "nearer widthMin". The landscape/portrait width logic just below makes the confusion worse.

I'm renaming them to heightMin and heightMax and fixing the comment. Renaming beats adding comments because the misleading name would stay in place. Nothing changes in behaviour: the expressions, the lerp order (max to min), the 0.95 factor and the Top edge all stay the same. Neighbouring files get the same kind of naming cleanup, but none of them depend on these locals. There is nothing new to test. At most, a check that the panel height for a given parent size is unchanged.